The Excel export of the tree list offers a save file name of "Auswahlliste_" followed by the current date and time in the machine's culture format. That text contains characters like ':' and '/' that a file name cannot hold, so the suggestion is unusable. The offered name should contain no path or drive characters.

When the export runs, the SaveFileDialog opens in the Personal folder. Its FileName is built with string.Format("Auswahlliste_{0}", DateTime.Now) and no format specifier, so the date and time come out in the current culture's default form. On a German machine that produces dots and colons. Other cultures produce slashes. Colons and slashes are invalid in a Windows file name, and a slash can even be read as a path separator. The result also differs from machine to machine. I could strip the invalid characters after formatting, but that still leaves a culture-dependent name. A fixed custom format, yyyyMMdd_HHmmss, gives only digits and an underscore, stays the same on every machine and sorts chronologically.

The test should open the export, read the FileName offered by the dialog and close the dialog without answering. It should check that the name starts with "Auswahlliste_" and contains none of '/', '\\' or ':'. The stale comment above the FileName line also needs rewording.